Two decoding faults give wrong data. Each auxiliary analog channel reports the reading taken after a point's time instead of the last one taken at or before it. And when a data block ends partway through a point, that half-read point can corrupt later points, and the complete points before it may not be counted as ready. Both should be fixed so recorded curves are correct.

In the auxiliary lookup, the loop walks the reading times until it passes the point's time, then takes `m_rawAdvAux1Data[y]` (and the same for Aux2). Index `y` is the first reading later than the point, so it is one step ahead. The fix is `y-1`, kept under the existing `y>0` guard. The other AAI channels probably share this pattern and need the same check. The test feeds readings at 0, 1, 2 and 3 s, where channel c reads 10c + k. For a point at 1.5 s, every channel must give 10c + 1.

In `ProcessNewData`, a point is read field by field into the raw lists. If the block runs out midway, `EndOfStreamException` comes after some fields are already appended, and the catch only traces it. The partial fields are probably left in the lists, misaligning later points, and the totals are not recomputed. I don't want to undo the partial appends. Instead, after reading `usAcqMode`, I check the bytes left: 90 for modes 9 and 12, 46 otherwise. If they are short, I throw before reading anything. The catch then calls `CalculateTotalPoints2`. The test cuts an AC point short after a DC point and expects one ready point. A later DC block must then decode cleanly, giving segments 1 and 2 and elapsed times 0 and 2.